Visual effect samples can't find out the colour or font of the chart element they stand for. The style lookup event arguments throw NotImplementedException as soon as a handler reads or writes Color or Font, or anyone reads Identifier. Make the lookup work: it names the element, such as "Header" or "Header.Text", and a handler fills in whatever colour and font it knows.

Right now StyleLookupEventArgs is a bare EventArgs subclass. Its Color, Font and Identifier accessors all throw NotImplementedException, and it has no constructor that takes an identifier. So nothing that raises or handles a style lookup can run. The sibling FilterPropertiesEventArgs is in the same state and is being filled in the same way, as a plain data carrier. I'll give this class a constructor that takes the identifier and stores it behind a read-only Identifier. Color and Font get backing fields with plain getters and setters. Nothing is computed here, because the handler is the one that knows the chart's styles.

The defaults carry meaning. Color starts as Color.Empty and Font as null, so the code raising the event can tell "not set" apart from a real value and keep its own. That convention goes in the doc comments. The unused using directives (Collections, ComponentModel, Drawing2D, Windows.Forms, C1.Win.C1Chart) can go; only System and System.Drawing stay.

A test should check three things. Identifier returns exactly what was passed in. Color is empty and Font is null before anything is set. Values a handler sets read back unchanged.

The callers that raise this event still need a look, to make sure they pass an identifier and treat empty or null as "keep the current style".